When a run reaches 10, 20, 30, 40, 50 or 60 rooms, the game sends two results for the same moment: the room challenge time and the speedrun score. Today these two are worked out separately, so they can disagree, and the leaderboards can show a different time for the same milestone depending on which one a player looks at. Both submissions at a milestone should carry exactly the same elapsed time, including for runs resumed from a saved game, so the challenge boards and the speedrun board agree.

At each milestone, where roomsCreated.Count + roomsClearedInPreviousGame - 1 equals 10, 20 and so on up to 60, the code sends the "ReachedNRooms" achievement. It then sends "SubmitNRoomChallenge" with a value it works out on the spot as Time.time - hero.timeSpawned + hero.timeElapsedFromPreviousSavedGame. After that it sets list[0] to the milestone index, 1 through 6, and sends the whole list as "SubmitSpeedrunScore". So the speedrun score takes its time from list[1], and the challenge takes its time from a fresh expression.

That is the cause of the mismatch. Two results that describe one event come from two sources. The list is filled before these branches, and list[1] is probably the run's elapsed time as the speedrun score records it. Whatever rules that value follows, such as how a resumed game adds in earlier time or how the value is rounded or typed, the inline expression does not follow them. Even when the rules match, Time.time is read at a different moment from when list[1] was set.

The fix is to pass list[1] to each of the six challenge messages instead of computing the time again. I could instead write the inline expression back into list[1] so both sides use it, but that would change the speedrun score, which is probably the value that was set up deliberately. I could also move the expression into a shared local, but list[1] already holds the value and the speedrun message already relies on it. Reading it keeps one source. The list[0] assignment and the SubmitSpeedrunScore call stay as they are, and so do the Reached messages.

Before I make this change I need to check that the receivers of the SubmitNRoomChallenge messages accept whatever type list[1] has. They were given a float from the old expression. If the list holds another numeric type, SendMessage could fail to match the handler's parameter, or the value could be read in different units. I also need to confirm that list[1] is set on every path that reaches these branches, including a game loaded from a save with roomsClearedInPreviousGame above zero.

A test should play or simulate a run up to a milestone and capture both submissions. It should check that the room challenge value equals the time inside the speedrun score list, with list[0] set to the matching milestone index. It should repeat this for a resumed game, so that time carried over from the earlier save shows up the same way in both submissions.